IsCached and IsWritable each declare a pointless local `bool T = true` and then compare the element's flag against it. The results are right, but the redundant comparison makes the lookups harder to read than the neighbouring accessors. Tidy them up without changing behaviour.

Both IsCached and IsWritable uppercase the name with AcroToUpper and look up its hash in elements via TryGetValue. They then return true only when an ElementData is found and its flag equals a local T that is always true. Comparing a bool to a true constant is the same as the bool itself, so T adds noise and no logic. Logic, just below, follows the same lookup pattern without any such helper.

I am dropping T and returning `i != null && i.isCached` (and likewise for isWritable). This keeps the short-circuit null check, so a missing name still returns false and does not throw. I am not merging the repeated lookup into a shared helper, because that would touch every accessor in the row for no gain here. Nothing else changes. A test should confirm that true, false and unknown names give the same results as before.